In BattleTests, the test that researches Scouting, scouts the enemy base Rigel at a chosen level and opens the report sits at the very end of the class, after the B4 level-30 battle test and its explanatory comment. That makes the file harder to follow: a reader working through the battle flow meets the late-game battle before the simpler scouting scenario. I want the scouting test placed just ahead of the B4 block, with its steps and assertions left exactly as they are, so the class reads in a sensible order.

Right now BattleTests ends with AfterResearchingScoutingAnEnemyBaseIsScoutedAtAChosenLevelAndTheReportOpens, placed after the B4 test. The B4 test carries a comment describing a battle opened at level 30 on a neutral planet with no state. The scouting test has no such comment. It runs its own account, "enemyspy", through researching Scouting in Building006, speeding up and harvesting it, and going to the world map. There it taps 3.Rigel, opens reconnaissance, raises the level and confirms. It then checks the research title "Scouting Lv.1", the level text "2", the energy and krypton cost line, gold at "988", and a mail title matching the scouting report pattern for "Lv.3 Rigel".

The trouble is ordering. B4 describes a later stage of play than this test: level 30 against a fresh research of Scouting to Lv.1. Leaving the scouting scenario after it makes the file read backwards. It also leaves an unlabelled test sitting below the numbered block. I want it directly before the B4 comment so it follows the test that ends at line 88 and comes ahead of the level-30 battle.

The simplest option is to cut the method and paste it in front of the B4 comment, keeping every character the same. Other options would be to give it a B-style comment or to rename it. I don't want either here. Adding a label means deciding on numbering, and I'd need to check how the other B comments are numbered before slotting one in. Renaming would change the test's identity in runner output for no gain. A pure move keeps review trivial: the body is unchanged and only its place differs.

A move carries little risk, but I still need to be careful with a few things. xUnit does not run facts in source order, so nothing at runtime should depend on the new position. Each test opens its own server through Run.WithServer inside a using block, so the tests don't share state. The assertions contain Chinese text, color tags and a regex with escaped parentheses, brackets and \d+ groups. These have to survive the move byte for byte. A re-typed escape or a normalised full-width comma in "侦察，结果如下" would quietly break the match. I'll also keep the closing braces balanced. When the method comes off the end of the class, the B4 test's closing brace and the class's closing brace must still pair up correctly.

This move goes together with a change in the world tests. There the collection list now asserts that Btn_Tab2 is absent, because the resource tab waits for map step 50. That work is separate from the scouting move. I'm noting it only so the batch makes sense: it tightens what the world collection dialog shows before that step. The move itself needs nothing else to change, though I should glance for any comment or doc in the file that refers to test order.

For verification I'll rely on the existing assertions, since the test body doesn't change. After the move, the scouting test should still find "Scouting Lv.1", "_txtLv2" at "2", the exact cost string, gold "988" and the report title pattern, with no "[Exception]" in the screen dump. The B4 test's assertions on the soldier counts "200" and "1000" should be unaffected. Running the class once is enough to confirm that both tests still pass.